The configurator and the CAN connection code no longer agree on what the CAN adapters are called. The settings form uses names like PEAK_SYSTEMS, MIVATIX_CAN and VIPER_PRO2, while the connection code uses Cc, Viper, SGB and Systec. Each program keeps its own list, so a choice saved by one program can open the wrong adapter in another. I want one list of CAN adapters used by every program, with stored values that match the CAN hardware combo positions. Picking an adapter in the configurator must save, reload and connect to the same device.

The settings form maps the CAN hardware combo in two places. When it loads, a switch on ActiveSystem.CanHardware sets cmbCanHardware.SelectedIndex from 1 to 8. When it saves, a switch on SelectedIndex writes the enum back, and anything not listed, including index 0, becomes the "none" value. A comment above the load switch already says this mapping, its reverse and validateCAN must change together. The trouble is that the form uses one set of member names (PEAK_SYSTEMS, VECTOR, CC_SYSTEMS, LAWICEL, MIVATIX_CAN, VIPER_PRO2, NONE), while the class that creates the CAN card uses another (Cc, Viper, SGB, Systec). So at least two definitions of the same idea exist.

I am moving everything onto one shared CanManufacturer whose numbers equal the combo index: None 0, Peak 1, Vector 2, CC_Systems 3, Lawicel 4, MIVATIX_USB 5, Viper4 6, VIPERPLUS_PRO2 7, SYSTEC 8. It also adds SocketCAN 9. In this form the work is mostly renaming the members in both switches. VIPERPLUS_PRO2 and SYSTEC keep their names. The card factory gets the matching renames, so CC_Systems, Viper4, MIVATIX_USB and SYSTEC each create the same card classes as before. The form will probably need its using directives pointed at the shared namespace. Any old enum file and any other code that still names the old members needs a look, and so does validateCAN, which the comment ties to these switches.

Since the values now equal the combo index, I could replace both switches with a plain cast. I am keeping the explicit switches. SocketCAN is 9 and has no combo entry, so casting it straight into SelectedIndex would point past the end of the list. Casting back the other way would also quietly accept any index as an enum value. The switches keep the mapping readable and stop the form from ever offering SocketCAN. I still need to check what the load switch does when it meets SocketCAN or None, because its default branch is not part of this rename.

A test should pin the round trip. Each index from 1 to 8 should save to the expected member and load back to the same index, and index 0 should give None. It should also check the stored numbers, because settings files written before this change must still point at the same adapter. If the old enums used different numbers, those files need migrating. Finally, SocketCAN in the settings should not crash the form or pick an unrelated combo entry.